Each branch of the camera zoom logic in CameraMove declares a throwaway local just to assign the main camera's field of view. This is repetitive noise in a hot per-frame path. I want it tidied up so the FOV mapping reads plainly, with zoom behaviour staying exactly as it is.

CameraMove measures the distance between the target and the selected child camera. It then sets Camera.main.fieldOfView in three cases. At a distance of 15 or less it uses 60. Above 50 it uses 13. In between it uses the linear value dist * a + b. Each branch declares its own local FOV and assigns it straight to the camera on the next line. The local adds nothing, so I assign the value directly in each branch. The thresholds, the constants and the a/b interpolation stay exactly as they are.

I considered going further by computing one value and clamping it, or by folding the branches into a single expression. I am not doing that. Clamping only matches the current behaviour if a and b put the line through 60 at 15 and 13 at 50. I have not checked where a and b are set, so I keep the explicit branches. Nothing else in this method depends on the removed locals. A test, if any, should pin the FOV at distances of 15, 50 and one point in the middle.